Tags that look like indexed tags but match no known description, such as "{Value }" (nothing after the space) or "{Valu 1}" (a misspelt name), are not reliably kept as they were typed. They should fall back to literal text exactly as written, and the descriptive ruleset should write them back unchanged so users' rulesets round-trip.

Right now ParseRule looks for a trailing index with the pattern "{.* ([0-9]*)}". The star lets the digit group be empty, so "{Value }" counts as an indexed tag even though it has no number. The text is then probably put into the "#" form to compare it with the descriptions. When nothing matches, the fallback sets LiteralValue from aParsedRule. That variable has probably been changed by the index handling in between, so a misspelt tag like "{Valu 1}" may not come back as typed. I still need to confirm exactly how the middle code changes it.

I will make two small fixes. First, the digit group will require at least one digit. Second, I will copy the original text into writtenRule at the start and use that copy for the literal. Undoing the substitution in the fallback path would be more fragile, because it depends on knowing what was substituted. To pin this down, I will extend the existing ruleset test with both cases. They should appear as "Literal {Value }" and "Literal {Valu 1}" in the rule list, and they should also come back unchanged from GetDescriptiveRuleset.